The localization loader in the turkey namespace uses unclear local and parameter names. Parameters holding raw file bytes are called `ms`, which reads like a MemoryStream. The decoded string is `text1`, and the parsed locale header list is `langss`. Anyone reading how the locale and font tables are turned into dictionaries has to work out what each name holds. Please rename these so each name says what it holds, in line with the similar cleanup going on in the scene cache code. Behaviour must not change. The same data should load, and the same locales, fonts and change signal should follow.

Right now `parseLocales` and `parseFonts` both take a `byte[]` named `ms` and pass it to `makeDataGrid`. That method decodes the bytes with `enc.GetString` into `text1`, then reads the result line by line through a `StringReader`. `parseData` reads the header row of the grid. Every column after column 0 is parsed into an `ELocale` with `Enum.Parse`, and the results are collected in `langss`. Each later row then fills a two-element `string[]` indexed by `(int)langss[i-1]`. The name `ms` suggests a stream when it is plain bytes. `text1` hints at a `text2` that does not exist. `langss` is a typo-like plural of a list that actually holds `ELocale` values. None of this is a bug, but it slows every reader down, and that is the whole reason for the work.

I'll rename `ms` to `bytes` in all three methods. `text1` becomes `text` and `langss` becomes `locales`, which matches the enum type. These are all locals or private method parameters, so no caller outside these methods can depend on the names, and nothing else in the file or project needs to change for this. I'm deliberately leaving logic alone. That covers the fixed `new string[2]` size, the `dict.Add` that throws on duplicate keys, and the long `System.Collections.Generic.Dictionary` spellings. Touching any of them would turn a pure rename into a behaviour change and muddy the review. The scene cache gets the same kind of treatment alongside: `stc`, `sn`, `sr` and `p_go` become descriptive names there.

No behaviour changes, so there is nothing new for a test to pin. A check that an existing locale file still produces the same dictionary through `setData`, and the same fonts through `setFonts`, would confirm the rename stayed mechanical. It should also confirm that `sLocaleChanged` still fires after the data is set. Compiling is the main guard.